When setting up a third-party product variant, if any one of the four flow and pressure-drop range limits (QvMin, QvMax, DpMin, DpMax) is blank, all four are reset to defaults. Limits the user has already filled in get silently overwritten. Only the blank limits should receive defaults, and entered values should be kept. This applies in every variant view model that shares this pattern.

Right now, in the third-party branch, after ThirdPartyPipingProductVM is created, the code checks whether any of DpMax, DpMin, QvMax or QvMin on HnDeviceDimDataVM equals "". If one does, it assigns all four defaults: Qv 0.5 to 10 and Dp 1 to 100 here. The other files use either the same values or 0.01 to 50 and 0.01 to 10. So one missing limit wipes out three valid ones. I'll keep the outer null-and-any-empty guard and make each assignment conditional on its own field being "". That way a fully filled record is untouched, a fully blank one gets all four defaults as before, and a partial one keeps what the user entered. The comment describing the old all-or-nothing rule has to be reworded.

The same block exists in the sibling variant view models, so I'll apply the same edit there, each with its own defaults. Only empty strings are treated as missing. Null or whitespace values aren't covered, which matches the existing check. The ClassSpecificInitializationOfVariant call still comes after the defaults. A test should set, say, only QvMin blank with custom values in the other three, and assert that only QvMin changes to its default.